Extract MS Spectra from UV Peaks does nothing for a diode array detector signal. A DAD chromatogram that has been extracted and integrated is not treated as UV, so no MS spectrum is produced at its peak. The command should give the MS spectrum at the integrated UV peak of a DAD signal.

Today `IsUVChromatogram` first checks that the description's `ChromType` is `UV`. It then returns true only when the data source's `DeviceType` is not `DiodeArrayDetector`, and its doc comment even states that a DAD chromatogram yields false. That is backwards for the UV-peak commands, because the DAD is exactly the detector whose peaks should drive spectrum extraction. Fixing this test alone does not help, though. The reader currently stamps every non-MS chromatogram as `Signal`, and it overwrites the type with the request's `ChromatogramType`. So a DAD signal never reaches this check typed as `UV`.

I will invert the comparison to `== DeviceType.DiodeArrayDetector` and reword the comment to match. Around it, the reader has to type signals from UV-type devices as `UV` and stop overwriting that type when the request is for `Signal`. Non-MS chromatogram data also needs to carry a device label such as "DAD", so that a request by device name can match. The test should write a DAD signal with a Gaussian apex at 2.0 min. It should extract that signal by device "DAD", ordinal 1 and name "DAD1 A", and check that the result is a `UV` chromatogram. After integrating, it should find exactly one peak. Running the command should then produce one three-point spectrum, with m/z 300.2 and 301.2 at positions 1 and 2.